Per-LED colours sent to NuvoTon memory modules can sometimes come out wrong or arrive as garbage. The colour buffer passed to the native driver is not kept alive or fixed in place while the driver reads it, so a garbage collection at the wrong moment can move or reclaim it. The colour data needs to stay valid for the whole native call.

Right now the method builds lstLedColor, and when per-LED colours are needed it takes Marshal.UnsafeAddrOfPinnedArrayElement on the temporary array returned by ToArray(). That helper assumes the array is already pinned, but nothing pins it, and nothing references it after that statement. So the GC is free to compact or collect it before the switch on iNtnLedMode reaches the native call that reads iLedColorPtr. That explains intermittent wrong colours rather than consistent failures.

My fix is to pin the array with GCHandle.Alloc(..., GCHandleType.Pinned) and take its address from AddrOfPinnedObject. I free the handle after the switch, once the native call has returned. I could use a fixed block instead, but that needs unsafe code, and the pointer is set in one branch and used later in a switch. A handle declared up front fits that shape better. The handle starts as a default GCHandle, so in paths where no array is built, IsAllocated is false and Free is skipped. The early return when !IsSupported happens before any allocation, so nothing leaks there. A try/finally would be more robust if a native call throws. A test should run the per-LED path under forced GC pressure and check that the colour data reaches the native layer intact.